The drop totals go wrong when a drop table's lists or its no-drop weight are assigned more than once. Each assignment adds on top of the old sum instead of replacing it, so reloading or editing a table inflates the totals and skews drop chances. The totals should always equal the no-drop weight plus the current items' values (class lists: items only), whatever the order or number of assignments.

Today the DropItems setter stores the new list and adds every DropValue onto TotalDropValue without clearing it first. The Warrior, Magic and Hunder setters do the same with their own totals. The NoDropValue setter also adds the full new value onto TotalDropValue and never subtracts the old one. One assignment of each gives the right sum. A second assignment of anything double-counts, and the probabilities drawn from these totals drift.

I want each setter to rebuild its own total from scratch. The class-specific setters reset their totals to 0 before summing. TotalDropValue also carries the no-drop weight, so DropItems resets it to mNoDropValue and then adds the items. NoDropValue applies only the change, value minus mNoDropValue, so the item part stays intact. I could recompute everything in one helper, but the delta keeps the setters small. For a fresh object, TotalDropValue should start at mNoDropValue's default. I'm setting it to 100, which probably matches that default; I need to check mNoDropValue's initialiser, because if they differ, every total is off from construction. Tests should check that assigning DropItems or NoDropValue twice, in either order, gives no-drop weight plus item sum, that the class totals hold only their item sums, and that a new object's total equals NoDropValue.